The in-game HUD has two problems. First, when the player puts a finger back on the steering wheel at a different spot from where they last let go, the wheel jumps to the new finger angle instead of staying still and following from there. Second, the camera's "go to top" move can fail to finish when the yaw nears 0 from just under 360, such as when leaving the right-hand view. Both should feel smooth and arrive where expected.

Steering works by comparing the finger's current angle around wheelCenter with wheelOldAngle, which is refreshed only while IsSteering holds. When the finger lifts, resetWheel runs, but wheelOldAngle keeps the angle from the last grip. The next touch then sees the whole gap between the old and new grip points as a single turn, and the wheel jumps. NotOnWheel is set to false while steering, but nothing ever sets it back to true, and it starts out false. So I'll have it start as true, set it back to true in the release branch, and on the first steering frame of a new grip take wheelOldAngle from the current Tend before doSteeringCalculations runs. That makes a fresh grab produce a zero delta. The test should grab at one point, release, let the wheel return to zero, grab at another point, and confirm that wheelAngleScaledToOne is still 0.

For the camera, RoughlyEqual subtracts the raw values. Its comment warns that targets must be written in the 0 to 360 range, but a yaw sitting near 359.5 against a target of 0 still never counts as equal, so GotoTop stays set. I'll compare with Mathf.DeltaAngle instead, which handles wrap-around in every caller and removes the constraint on how targets are written. The tolerance of 1.5 stays the same. The test should swipe to the right view, tap CamTop, and check that GotoTop clears. Other callers of RoughlyEqual probably still deserve a quick look to make sure none of them relied on the raw difference.